Several test classes repeat the same block that enters a level: registering scenes, resetting to a scratch data folder, setting the level statics and the tutorial flags, then starting the scene. The copies drift apart and are tedious to keep in step. Each test should state only its level, index, tutorial mode and extra profile setup.

Today the Enter helper in LevelFileTests does everything inline. It calls SceneBuilders.Register, resets FrameDriver to a new temp folder and sets levelIndex, levelID and levelFileName. It zeroes Tutorial.tutorialIndex, forces isTutorial false, clears vDLC, sets hasSavedGame to -1, runs the caller's beforeStart, then starts the scene. The shared Scenes class is gaining an EnterLevel helper that does the common part and takes a tutorial flag and a beforeStart callback. I'll route Enter through it with tutorial false.

Ordering is the edge case. vDLC, hasSavedGame and the caller's hook must still run after the level statics are set and before FrameDriver.Start. So I put them inside the callback rather than after the call. The existing comment about playing level 1 as a replay stays above the call. The tests in this class should pass unchanged; any failure would point to an ordering or state slip.